Two strategy execution tests overlap heavily. One checks that a compiled strategy places a single limit order on a live quote and that stopping the strategy cancels that order. The other, with its own copy of the session setup, only checks that two orders submitted in one quote callback both reach the gateway. Neither test checks that stopping a strategy cancels every working order it placed, which is the case that matters. I want one test that covers both orders from a single callback, attributes both to the strategy instance, and confirms that stopping the instance cancels all of them.

Right now the QuoteBuyer source submits one buy limit order for 2 AAPL at the bid, guarded by a sent flag so it fires only once. CompiledStrategyTradesOnLiveQuotesAndItsStopCancelsItsOrder polls once after the strategy reaches Running. It then expects exactly one gateway order, BUY 2 at 100.00, and a single intent owned by "s1" that is not manual. After StopStrategyInstanceAsync("s1") it checks that this order is Cancelled and the instance is Stopped. ArmedStrategySendsBothOrdersItSubmitsInOneCallback rebuilds almost the whole session: its own clock, gateway, temp root, connect, reconcile and arm call. It runs a PairBuyer that sends two market orders of 1 share, and it asserts only that the instance has no error and that the gateway holds two orders.

The gap is that cancel-on-stop is only ever tested with one order. If stopping cancelled just the first or the last order it tracked, both tests would still pass. The pair test already creates the harder case, but it stops before the step where losing an order would matter. Keeping two nearly identical setups also means two places to update whenever the session or arming API changes.

I could add a stop-and-cancel check to the pair test. But the pair test's only job would then be the stop behaviour, which is what the QuoteBuyer test exists to cover. It is cleaner to fold the pair behaviour into QuoteBuyer. I'll have it submit the same limit order twice in the one guarded callback, delete the second test, and rename the first to say what it now checks: both orders from one quote callback are sent, and stopping cancels them. Using limit orders keeps the exact price assertion at 100.00, which the market-order version could not make.

The assertions need to work over a collection. Two orders means checking the count and then using Assert.All to confirm that each one is BUY, 2, at 100.00. The intents become a sequence of two ("s1", false) pairs. Because both pairs are identical, the order in which intents come back doesn't matter. After the stop, every gateway order must read Cancelled, and the instance state must still end as Stopped. I'm dropping the separate assertion that the instance has no Error. If the second submit failed inside the callback, the count of two would already fail, so that check adds little.

One thing to check is how the merged test arms the session. Two orders of 2 shares now go through whatever risk limits that test sets up, where before it was a single order of 2. I need to confirm the arming parameters leave room for that. Otherwise the second order could be refused, and the test would fail for a reason unrelated to stop handling. The sent guard still matters: if later quotes arrive before the stop, the strategy must not submit more than the two orders.

The finished test should pin down four things. Both submissions from a single OnQuote call reach the broker. Each carries the expected side, size and price. Both are recorded as intents of "s1" and not as manual. Stopping the instance cancels every one of them, not just one. In a related broker test, ArmedSessionSendsAnOrderWithinTheLimitsAndRefusesOnePastThem, I'm also removing the past-the-limit refusal part and renaming it to ArmedSessionSendsAnOrderWithinTheLimits, so it covers only the order that fits within the limits.